AU4x8419 no longer lines up with the shared assigned-unit ready-state enumeration. Its status checks still compare against `Succeeded` and `Failed`. The assigned units across the project have settled on `Ok` for success and `Ko` for failure, and sibling units are moving to those names too.

This class should use the same two names in every lifecycle step. That covers PreInit, PreTest, Test and TestComplete. It should build against the shared type again, with no change in behaviour: the same checks, in the same order, stopping at the same points and returning the same statuses.

Every lifecycle method in AU4x8419 follows one pattern. It calls a `My.Component` helper, compares the returned `ReadyState` with `EnuReadyState.Succeeded`, and on any mismatch calls `TraceHelp.FinTrace` and returns that status.

- **PreInit** does this once, for `IsValidApplication`.
- **PreTest** chains the checks in order: the common check, `IsInEditMode`, `GetWorkBook` (which fills `wb` by reference), `IsWorkBookHide`, `IsWorkBookActive`, `IsSheetNumberOK`, `IsSheetsNameOK`, `IsCommentOK` and `IsShapeOK`.
- **Test** builds a new `ReadyState` with `Succeeded`, even when it sets the score to 0 for a wrong size.
- **TestComplete** is the only place that uses the failure value. It checks for `Failed` to decide whether to close the files in the working folders before returning.

The cause is naming drift, not logic. Sibling units spell the same states as `Success`, `Ready` or `Succeeded`. They are all being brought onto `Ok` and `Ko`, so the shared enumeration probably exposes only those names now. Every reference here has to follow.

I will do a straight rename in this file: `Succeeded` becomes `Ok` and `Failed` becomes `Ko`. I considered keeping the old names as aliases on the enum. That would leave the spelling inconsistency in place, which is the thing this change is meant to end. A shared helper for the repeated check-trace-return blocks is also tempting. It would mix a refactor into a rename and make review harder, so I leave the block structure as it is.

The edge cases are mostly about keeping meaning intact.

- **TestComplete.** Only a failure status triggers `CloseAllFilesInJalralorFolders` inside the `CommonTasks` branch. Any other non-success status is returned unchanged. So `Failed` must map to `Ko` specifically, and not to some broader "not Ok" test.
- **Test.** The early returns for `Html_Response_SRF` and `Html_Response_B` deliberately report a successful run status with a zero score. Those must become `Ok`, not `Ko`, because the status describes the run and not the learner's answer.
- **Order.** The check order in PreTest still decides which message the learner sees, and it must stay the same.

This file calls `Paths(Resources)` in the two TestComplete close calls, where a sibling unit is also being switched from `Paths.Working` to `Paths.WorkingFolder`. That form is unclear to me and still needs a look. It does not depend on the enum, so I leave it out of this rename.

Other assigned units are being brought onto the same names in the same pass. I also need to search the project for any remaining `Succeeded`, `Success`, `Ready` or `Failed` member accesses on `EnuReadyState`, in units not yet touched and in shared component code. Any I miss will break the build.

The first test is that the solution compiles. After that, a test should pin down the following:

- PreTest returns the first non-`Ok` status, without running the later checks.
- TestComplete closes the working-folder files only when `CommonTasks` reports `Ko`. It should return the close call's status if that close is not `Ok`.
- Test returns `Ok` with score 0 and the matching message for a wrong height or width.
- Test returns `Ok` with score 100 when both dimensions match.